When the sample hits of a PC-DMIS command are read, every hit type other than "Basic Hit" is stored as -1. This makes the other hit types impossible to tell apart, and it depends on matching a display string that may vary with language or PC-DMIS version. SampleHitsType should hold the actual type value that PC-DMIS reports for each sample hit. Downstream code can then tell types apart reliably, and the list holds real information instead of a yes-or-no flag.

Right now the loop over sampleHistNum calls cmdPcdmis.GetText for SAMPLE_HIT_TYPE on each 1-based hit slot. It compares the returned text to the literal "Basic Hit" and adds 0 on a match and -1 for anything else. That causes two problems. Every non-basic type collapses into one sentinel, so the list loses information. The match also depends on the exact localized display text, so a translated or reworded label would turn even basic hits into -1.

The field is a toggle-type field, so I plan to read it with GetToggleValue using the same field type and the same i + 1 index, and store that integer straight in SampleHitsType. This is better than extending the string comparison with more literals, because the numeric value does not depend on display language and covers every type PC-DMIS defines. The indexing and the BasicHit construction stay as they are. One thing to check is whether GetToggleValue gives basic hits the value 0. If it does not, any consumer that tests for 0 or -1 in SampleHitsType changes meaning. I need to look at the places that read this list, and any code that rebuilds the command from it, and update them to the real toggle values.

A test should cover a command whose sample hits mix basic and non-basic types, and check that SampleHitsType holds the toggle value for each hit in order, with a count equal to sampleHistNum. It should also include a case where sampleHistNum is zero, so the list stays empty.